Pooled SWIG wrappers handed out again by GetFromPool keep the HandleRef they are given, so their wrapper is the caller's object rather than themselves. Freshly created instances wrap only the handle, with themselves as wrapper. Reused instances should be indistinguishable from fresh ones, across every pooled wrapper class.

When objPool is non-empty, HatredChangeEventArgs.GetFromPool assigns the incoming HandleRef straight to tmp.swigCPtr. The base pointer is then set from the upcast of swigCPtr.Handle, and swigCMemOwn is updated. A new instance wraps only the Handle, with itself as the HandleRef wrapper. A reused one keeps whatever wrapper the caller passed. That object is what the HandleRef keeps alive during P/Invoke calls, so the pooled object's wrapper is probably the wrong one. The summary comment even documents the mismatch.

I could fix this at the callers, but the simplest consistent fix is here: build a new HandleRef from tmp and swigCPtr.Handle. The base upcast and the ownership flag stay as they are. The same one-line bug exists in every pooled class, including RONetEvent subclasses, the AI node actions, IntArray, IntPointer, IntFloatMap, CarryItem, PVPTypeData and ISkillCore, so all of them change together. A test should check that swigCPtr.Wrapper on a reused instance is that instance, and that the Handle matches the one passed in.